The MPA 580 probe configuration sets its factory defaults inside ResetToDefault as bare literal numbers. These cover the averaging count, the measuring interval, the four Cutometer mode settings (cycles, target pressure, on and off times) and the measurement start delay. The CT Mini configuration does the same with its own literals. The defaults are scattered and undocumented, and nothing outside the method can refer to them. The default values should live in one named, shared place per probe so that other code can use them and keep them consistent. After this refactor the values themselves should stay exactly as they are today.

Today ResetToDefault on the MPA 580 configuration assigns raw numbers. NumberValuesForAverage becomes 0, MeasuringIntervalSeconds becomes 1, and MeasurementStartDelaySeconds becomes 3. Each of the four mode objects is built with literal arguments to CutoModeConfiguration: mode 1 gets 1, 450, 3, 3, and modes 2 to 4 get 1 cycle at 350 mbar with on/off times of 20/20, 3/17 and 20/3. Comments next to the assignments restate these values. The only record of what "default" means for this probe is the method body. So any other code that needs the same numbers, such as a UI that shows factory values, validation, or a reset check, has to copy them, and the copies can drift apart.

I want each default to have one named home. The sibling CT Mini configuration has the same problem with its own literals. So I'll introduce a defaults class per probe under a Definitions.Defaults.ProbeConfigurations namespace, next to the existing Definitions.Enums. I'll name the constants after the property and mode they feed, such as NUMBER_OF_CYCLES_FOR_MODE_1 or TARGET_PRESSURE_MBAR_MODE_2. The reset method then just reads them. I considered a shared defaults class for both probes, since some values match today (interval 1, delay 3, 450 mbar). I'm not doing that, because the probes are separate devices and their defaults could diverge. A per-probe class states each one's intent without false coupling. Static readonly fields or a defaults object would also work, but const fits plain numeric factory values and keeps the call sites simple.

Behaviour must not change. Every constant has to hold exactly the literal it replaces, and its type must still fit the CutoModeConfiguration constructor parameters and the property types. Anything narrower or wider could cause a compile error or an implicit conversion. The order of operations in ResetToDefault stays as it is. UnsubscribeModeConfigurationEvents runs before the mode objects are replaced and SubscribeModeConfigurationEvents after. Then AutoMode is set to NonCross so CurrentModeConfiguration points at the new Mode1Configuration. AutoMode and AutostartMeasurement are not numeric constants of this kind, so I'll leave them as they are. The trailing comments like "1 second" become a bit redundant, but they stay harmless if the values match.

Apart from the new using directive and the defaults classes themselves, the CT Mini ResetToDefault gets the same treatment. Its numbers are 3 cycles, 450 mbar, 3 s on and 3 s off for the auto mode, plus the same average, interval and delay values. It also has to use the TARGET_PRESSURE_MILLIBAR naming its own defaults class defines. It would be worth checking whether other places, such as constructors, validators or UI code, repeat these same literals and could now point at the constants. That can be a follow-up.

A test should call ResetToDefault on a fresh MPA 580 configuration. It should assert every resulting property and all four mode objects' cycles, pressure, on time and off time against the previous literal values. It should also confirm that CurrentModeConfiguration is Mode1Configuration and that changing a mode raises the configuration's change event. A matching check on the CT Mini configuration would confirm that its single mode and delay also come out unchanged.